The document's range, as the code model sees it, runs one past the last character, so range-based code-model work comes out off by one. Separately, the check for whether the engine parses can fail when the interfaces or the source are not set. Both should behave correctly.

Right now EngineParses reads SolriNex.Interfaces.IncrementalParserEngine and SolriNex.Source.ParsingSuspended directly. If Interfaces or Source is null, which probably happens early on or outside the hosted environment, the getter throws rather than reporting that the engine does not parse. Guarding each link of the chain with a null check keeps the meaning intact and lets the property fall back to false. I'm leaving the order of the checks alone.

For the range, the document's own Range ends one past the final character, the same way the file node of a parse does. The code model expects a document to end on its last character. So I'd rather implement IDocument.Range explicitly, taking the existing Range and moving End.Offset back by one on the same line, than change Range itself, because other code probably relies on Range's current end. One case to look at is an empty last line, where the offset becomes -1. Tests should cover the null guards and the adjusted end point.